In the revoke (撤销) handler of the financial settlement client, the success marker is a plain local called `flag`. A reader has to trace the try/catch to learn what it means. Give it a name that says the revoke went through, so the code is clearer to maintain. Behaviour must not change.

The handler declares `flag = false` under the comment 撤销操作成功标记. The else branch of the try sets it to true. The catch reports the exception through CommonUI.HandleUIException, shows "考核单操作失败!", and sets it back to false. Afterwards `if (flag)` gates the block that sets DialogResult, which closes the modal only after a clean submission. The logic is correct. The problem is only that `flag` says nothing, and the same vague name shows up in nearby code doing unrelated jobs. Calling it `isRevoked` matches the comment and reads naturally at the `if`.

I'm keeping this to a rename of the local. I won't pull the final check into the try or restructure the catch, because that could change when the dialog closes. All four uses (declaration, the two assignments, the condition) have to change together. The compiler will catch any I miss, since the variable is local. No new test is needed. The existing paths should still hold: a successful revoke closes the dialog with OK, and a thrown exception leaves it open.